When writing state values to the device's memory bank, any failure partway through leaves the bank unlocked. This can be a conversion error on a value or a failing write. The device is then left in an inconsistent, writable state. The bank should always be locked again once the write sequence ends, whether it succeeds or fails. The original error should still reach the caller.

Right now the write method in ComBoxStateReader unlocks bank ConstantSource.cu(11) and issues a run of WriteMemoryBank calls. Each call but the last converts an entry of values with Convert.ToByte, and the last one writes temp. Only then does it call LockMemoryBank. If any Convert.ToByte throws, for example on an out-of-range or non-numeric value, or a WriteMemoryBank call fails, control leaves before LockMemoryBank runs. The bank stays unlocked. The comment already says every write belongs between the unlock and the lock, so that pairing is clearly meant to hold.

I'll wrap all the writes in try and move LockMemoryBank into finally, leaving UnlockMemoryBank outside. If unlocking itself throws, we never attempt a lock we didn't earn. I'm not catching or swallowing anything, so callers still see the same exception. Validating every value up front would only handle conversion errors, not write failures, so finally is the simpler full cover. A test should make one conversion or write throw mid-sequence and check two things: LockMemoryBank was still called for the bank, and the exception propagated. A second test should check that on success the lock happens exactly once, after all writes.